In the `Default_aspx` page class, `@__BuildControlTree` and `FrameworkInitialize` each create a local alias of `this` (`@__ctrl1` and `@__ctrl`) and make every call through it. The alias adds noise and makes these methods harder to read and review. The page should behave exactly as it does now, with the same build order, resource pointer, file dependencies, view-state MAC and request validation. Only the code should be easier to follow.

Right now `@__BuildControlTree` declares `Default_aspx @__ctrl1 = this` and uses it only to call `@__BuildControlDefault()`. `FrameworkInitialize` declares `@__ctrl = this` and routes every call through it: `SetStringResourcePointer(__stringResource, 10191)`, `__BuildControlTree(@__ctrl)`, the `FileDependencies` assignment, `EnableViewStateMac = true` and `Request.ValidateInput()`. Each local is just `this`, so I can drop both and call the members directly. `this` goes in as the argument to `@__BuildControlTree`. Nothing changes in meaning because the receiver is the same object. In `@__BuildControlTree` I keep using the `@__parser` cast of `@__ctrl`, because that parameter is what the method actually works on.

Order matters here. The comments say `@__BuildControlDefault()` has to run before `Default` is added, otherwise the field is still null. They also say the string resource pointer and offset must match the compiled resource. I keep every statement in place and leave the offset at 10191. `EnableViewStateMac` stays true, and `Request.ValidateInput()` is still called at the same point. A test should render the page and check that the literal text, the form and the file dependencies are the same as before. It should also check that view-state MAC is on and that input validation still runs.